When I uncheck "self-centering" on a vice, the jaw list doesn't lock jaw 0 as the fixed jaw, although it does so for fixed-and-moving vices. A non-self-centering vice should be one kind, with jaw 0 fixed and locked and jaw 1 editable.

Right now chkSelfCenteringVice_Unchecked sets vice.ViceType to ViceType.MachineVice. The jaw list only locks jaw 0's Fixed flag when the type is ViceType.FixedAndMoving. So a vice the user switches away from self-centering never gets the fixed-jaw handling. Loading the control sets chkSelfCenteringVice.IsChecked, which can raise Checked or Unchecked, and those handlers write ViceType back. That means a vice stored as FixedAndMoving can be overwritten with MachineVice as soon as it is shown. The enum has two names for what the checkbox treats as one state. I could make the handler write FixedAndMoving, but that leaves a dead MachineVice value and a confusing name. Instead I'll fold both into one member for the multi-jaw case and shorten SelfCenteringVice to SelfCentering. Then the checkbox and the jaw list agree.

The enum itself and every other use of the old names have to change together. Persisted vice data that stores the old names or numeric values still needs a look, so existing records still load as the right type. Tests should check two things. Unchecking leaves jaw 0 with Fixed true and FixedIsEnabled false. Loading a self-centering vice keeps it self-centering and ticks the checkbox.